Timed passive-tree statuses in the buff strip show only their icon, tooltip and timer. Some of them track a quantity that charges or drains, such as a meter or a resource, and players cannot see how full it is. Each status should be able to show a fill level between 0 and 1 that the buff strip draws.

Today TimedStatus can show, update the tooltip of, and hide a tree status. The tooltip goes straight onto the live status effect. Nothing lets a status carry a live fill value, so the strip has nothing to draw a gauge from. A fill changes every frame, so pushing values onto the status effect would mean constant writes. Instead I'll have each owner register a Func<float> keyed by status id. Ids follow the existing "PassiveTree_" + key scheme, which keeps the lookup in step with SE_TreeTimed.Key. The drawing side then only polls that delegate.

Registering with a null func removes the gauge, so owners can clear it without a separate call. The lookup has to return null for a null id or an unknown id. Hide probably should not drop the gauge, because the owner may show the status again, though that is worth a second look. The buff-strip code still has to call GaugeOf and draw the fill. A test should pin down three things: registering and then looking up by the prefixed id returns the func, passing null removes it, and a null id returns null.